The battery uptime chart reports a wrong percentage split. It currently divides the out-of-limits time by the in-limits time, not by the total uptime. With 100 h uptime and 20 h out of limits it shows 75/25 instead of 80/20. The two percentages should reflect each share of total uptime.

The method builds a DataTable with two rows. The first row holds hours: uptime minus lostUpTimeDur, then lostUpTimeDur. The second row holds percentages. Right now `ok` is computed as 100 minus lostUpTimeDur divided by (Uptime.TotalHours − lostUpTimeDur), times 100. The denominator is the in-limits time, not the whole, so the out-of-limits share is inflated. The comment even says so: 20/80 gives 25. That also means `ok` can go negative once lost time passes half of uptime, and Math.Abs then hides this by flipping it to a positive value that makes no sense. The fix is to divide by Battery.BatcomDevice.Uptime.TotalHours. Then `ok` and 100 − ok are the true shares, and the comment example becomes 80/20.

I keep Math.Abs. It should now only matter if lostUpTimeDur could exceed total uptime, which I should probably check at its source. Zero total uptime would still divide by zero. Whatever guards this branch needs a look for that case. A test should pin 100 h / 20 h to 80 and 20, and 0 h lost to 100 and 0.